The crossfade preview has two problems. It opens the two songs with TagLib's default extension detection, so .fla files, which TagLib cannot identify by extension, fail to load even though the rest of the app handles them. Also, when asked to repeat, the preview restarts itself forever after the overlap ends. That is unwanted. The preview should open songs the same way the rest of the music code does, and it should always stop once it has played through.

In the ready-check routine, CrossfadePreviewPlayer opens both files with TagLib.File.Create, reads the fade-out file's duration into _fadeOutDuration, and opens the fade-in file only to confirm it can be read. SongFile already has openTagFile, which passes an explicit "taglib/flac" MIME for .fla and "taglib/" plus the extension otherwise, with ReadStyle.Average. That is the fix the code itself points to. I don't want a second copy of that mapping here, so I'll make openTagFile internal and call it through new SongFile(path). Both usings stay as they are, so disposal doesn't change. The fade-in open is still only a readability check.

For repeat, Play stores its argument in _repeat. The timer tick, once elapsed time reaches MARGIN_TIME * 2 + _overlapTime, either calls Play(true) or stops with MediaEnded. I'll drop _repeat and always call stopPreview(CrossfadePreviewStopType.MediaEnded). I'll keep the repeat parameter and just document it as unused, so callers probably don't need to change now, though they may be worth a look later. Tests should check that a .fla pair becomes ready with the right fade-out duration, and that playback started with repeat true raises a MediaEnded stop instead of restarting.